The speech bubble pool is confusing to read. Its generic allocation helper names its type parameter like a component type. Spawned bubbles go in a one-letter variable, and instantiation carries a needless cast. I want it tidied, matching the speech indicator pool, with pooling behaviour unchanged.

`AllocateObjectsForPool` is generic, but its type parameter is called `SpeakBubble`. Inside that method, the name reads as a concrete bubble type even though it is only a placeholder. In the indicator pool the parameter is called `SpeechIndicator`, which shadows the real class outright. Renaming both parameters to `T` makes it plain that the helper is generic. Before renaming I will check that neither method body uses the parameter name as if it were the concrete component, since renaming would then change what that code refers to. In the spawn path, `p` becomes `bubble`. `Instantiate(prefab)` on a `GameObject` already returns `GameObject`, so the `as GameObject` cast only adds noise.

I am not making the helper non-generic or constraining `T`. That would be a design change, and this is only meant as a readability pass. Nothing here should change runtime behaviour: the pop, `PrepareSpawn`, naming and `GetComponent` calls stay in the same order. I am applying the same edits to `SpeechIndicatorPool` so the two pools stay parallel. Existing spawn and despawn behaviour should still hold, and a simple test that spawns and despawns from each pool is probably enough to confirm it.